The scene wrapper's getters for global settings and global time settings copy the cached wrapper into a throwaway local before returning it. The extra temporaries make the accessors noisier than they need to be. They should return the cached object directly, with behavior unchanged.

In the global settings getter, the code either re-points the cached _GlobalSettings wrapper at the pointer from Module1.KFbxScene_GetGlobalSettings or builds a new FbxGlobalSettings. It then assigns the field to a local ___ret and returns that local. The global time settings getter does the same thing with _GlobalTimeSettings. The local adds nothing: it holds the same reference as the field, and nothing runs between the assignment and the return. It is unclear why it exists. I'll return the field directly in both getters.

Returning the field keeps the caching semantics exactly as they are. Callers still get the same wrapper instance across calls, and the _SetPointer/new branching is untouched. The same ___ret pattern probably appears in other generated accessors, and those need a look. A test only needs to confirm that repeated calls return the same instance and that the instance wraps the scene's current settings pointer.